When a user drags to change a row-layout item's span, the BeforeRowLayoutItemResized event reports the spans backwards: NewSpan holds the span from before the drag and OriginalSpan holds the span after it. Handlers that inspect or validate the proposed span therefore act on the wrong value. The event should report the proposed span as NewSpan and the starting span as OriginalSpan, for SpanX, SpanY and label span changes alike.

In each of the three branches (SpanX change, SpanY change, and the label-span fallback) the code assigns the remembered value (spanXLast, spanYLast or labelSpanLast) to newSpan and the live value (gbConstraint.SpanX, gbConstraint.SpanY or itemRlci.LabelSpan) to originalSpan. The comment even says newSpan takes the value before the change. Those two are passed to BeforeRowLayoutItemResizedEventArgs in the order newSpan, originalSpan, so handlers see them reversed. The fix is to swap the assignments in all three branches and correct the comment to say newSpan is the value after the change and originalSpan the value before it.

previousSpan is set right before the event fires, probably so later code can tell whether a handler changed e.NewSpan. It currently takes originalSpan, which holds the live value. After the swap the live value sits in newSpan, so previousSpan must take newSpan. That way it holds the same value as now, and the change-detection comparison probably behaves exactly as before. I still need to check how the code after the event uses previousSpan and e.NewSpan. A test should drag each span type and assert that e.NewSpan equals the post-drag value and e.OriginalSpan the pre-drag value. It should also check that a handler leaving NewSpan untouched does not trigger the altered-span path.